Several test classes each keep their own private copy of the same small helpers: one that meets every level goal and wins the level, plus variants of "play any matching move", slot and chip lookups, and a row match. The copies are starting to drift apart. They should live in one shared place so every test drives the game the same way.

This test class has a private WinLevel that sets every goal in SessionAssistant.logic.Collecting to its need and then calls CheckComplete. TutorialTests has the same body under the name CompleteGoals. BoosterTests, ModeTests and FinishTests each carry their own move-playing helper. FinishTests' PlayMove filters by goal id and orders by potencial. ModeTests' version can steer away from a column. I'm folding these into protected static helpers on the GameTest base class: SlotAt, At, PlayAnyMove with optional awayFromX and goal, MatchRow, and CompleteGoals. Here that means deleting WinLevel and calling the inherited CompleteGoals in the daily challenge test and the endless test.

I keep the name CompleteGoals because it says what the helper does: it meets the goals, and the win follows from that. The merged PlayAnyMove no longer orders by potencial. FinishTests callers that asked for a specific goal still get a move of that goal. The base class refers to types through full Match3Engine names, so it doesn't depend on the subclasses' using directives. The existing assertions here should pass unchanged: after the win, sequence 3 loads with challengePassed at 2, and in endless mode the ShareMotivationPopup opens and InfM3LevelCompleted is set.